When a survey's publication status is displayed, its dates come from storage in UTC. They therefore don't match the survey's modification date, which is shown in the user's time zone. We need a way to get a survey's questionnaire publication data with all its dates in the caller's time zone. It should return nothing when the questionnaire has never been published.

The questionnaire management context already exposes GetQuestionnaireDeployInfo(surveyId). It returns a deploy-info object whose PublishedDate, QuestionnaireLastModificationDate and ThemeLastModificationDate are stored in UTC. Callers get the raw object, so anything that displays these dates next to the survey's modification date shows two different clocks. I'll add a BLL-level method that takes clientId, surveyId and a TimeZoneInfo. It opens the context the same way the other methods here do, through ContextProvider with a using block, so the context is disposed. Then it converts each date in place and returns the object, or null when nothing was published.

Each date is nullable, so the conversion has to leave a missing value as it is. The stored DateTime may come back with Kind Unspecified, and TimeZoneInfo.ConvertTimeFromUtc can reject a value whose Kind is Local. So I force Utc with DateTime.SpecifyKind before converting. The context returns object, so I cast to DeployInfoDTO, which assumes that is the concrete type. Tests should cover a null result for an unpublished survey, null dates staying null, and a non-UTC zone producing shifted values, including across a DST boundary.